The min-cost flow solver goes wrong on networks that have edges with nonzero lower capacities. The optimality check treats any positive flow on an edge as something that can be pushed back, even when that flow is only the required minimum. Solutions are then rejected or misjudged. Also, when every path cost is zero, the computed big-M cost ends up zero, so the auxiliary hub edges give no penalty. Bounded edges and zero-cost networks should both solve correctly.

The reverse-residual test in the distance relaxation and in the final optimality check uses `this.flow[edgeIndex] > 0` to decide whether flow on an edge can be cancelled. With lower bounds that is wrong. Flow can only drop to `this.lowerCapacity[edgeIndex]`, so an edge sitting exactly at its lower bound has no backward residual. Today the relaxation can produce shorter distances through such edges. The check then returns false on solutions that are in fact optimal, or prices edges wrongly. I compare against `lowerCapacity` in both places, so the two stay consistent. Subtracting the lower bounds up front and reworking the model would be a bigger change.

Separately, `maxCost` is the maximum path cost times `this.nodeCount`. When all costs are zero, it comes out zero, and the uncapacitated auxiliary hub edges then cost nothing and compete freely with real edges. Clamping it to at least 1 keeps them penalized. Tests should cover an edge forced at its lower bound whose solution must still pass the optimality check, and an all-zero-cost network that must not route feasible flow through the hub.